The CML element extensions should read the same way as the new Sydadex XML code. The renaming routine passes an explicit Nothing to the expression conversion where the default is meant. The name-matching loop leaves its variable's type implicit. Both should be plain, explicit calls that compile cleanly.

Two spots in ExtensionesDeCmlElement need small cleanups. The first is the [Is] overload that takes a list of names. Its For Each leaves the loop variable untyped, so the meaning of cml.Is(name) depends on the project's inference settings. If inference is off, name is probably Object, and the call either binds late or fails under strict checking. Declaring name As String makes it pick the string overload no matter what the settings are. The second is the component renaming routine. It writes the Name attribute with SydadexSerialize.ToExpression(Nothing).

The new Sydadex XML module calls ToExpression with no argument in NewTextNode. So the catalog argument is presumably optional now, and passing Nothing only restates the default. I still need to check that ToExpression() resolves to the same overload and leaves the catalog unset, so the result does not change. A test should rename a component and check that the Name attribute holds the serialized literal of the new name. It should also check that [Is] with a list still returns True when any one name matches.